The daytime sleep duration slider in ISCT Control only works in whole minutes. The agent stores the duration in seconds. When it holds something like 150 seconds, the slider shows 2 instead of 2.5. After a half-minute setting is written and read back, the slider snaps to the lower whole minute. The slider should show the agent's value as fractional minutes, and it should write the nearest number of seconds.

When the settings load, slider1 is set from nSleepDuration/60 cast to double. The cast happens after integer division, so 150 seconds becomes 2. In slider1_worker the thumb value times 60 is cast straight to uint, which truncates. The value is then read back from AgentConnect.isctGetDaytimeSleepDuration and divided by 60 as integers again. So any half minute the agent accepts still comes back as a whole minute. The slider then moves to a different value, which probably raises ValueChanged once more and writes the truncated value back to the agent.

I'll divide by 60.0 in both display paths so the seconds show as a real minute count. On the write side I'll use Math.Round on 60 * thumbValue instead of the plain truncating cast. Floating slider values like 2.4999… would otherwise drop a second. Rounding keeps 2.5 at 150 and keeps the write and read-back consistent. The comments that describe the integer division and truncation also need updating. The other control file has the same load and worker pattern, so it gets the same edits. There the checked cast stays, so negative or oversized values still overflow as before. A test should pin down that 150 seconds shows as 2.5 and 930 shows as 15.5. It should also check that setting 2.5 writes 150 and reads back unchanged.